Pooled star posse enemies such as StarSunshineController only drop matter on their first death; a reused instance dies and drops nothing. Left-over Deactivate calls from an earlier death may also cut a reused enemy's life short. Every death should drop matter.

Right now OnEnable calls base.OnEnable, restores health from maxHealth and plays the idle animation. It never touches toDrop. The drop loop runs while toDrop is below matterDrop and adds each piece's matterAmt to toDrop. Once an instance has dropped, it stays at or above matterDrop for as long as the pool reuses it. Update also calls Die every frame while health is at or below zero, so Invoke of Deactivate can be queued several times. Those queued calls could still be pending when the object comes back.

I reset toDrop in OnEnable, the same place health is refilled. Resetting it in Die or in the drop routine would let the repeated Die calls drop matter again within a single death. I am making the same reset in the sibling Sheriff, Sir, Senor and Sancho controllers.

For the stale invokes, the updated comments in the Star controllers say OnEnable cancels them, but none of them calls CancelInvoke in its own OnEnable. That probably happens in StarPosseController's OnEnable, and I still need to confirm it does.

Whether canDrop is also set back on enable for this class needs a look, since AsteroidController resets it explicitly. A test should kill an instance, re-enable it from the pool and kill it again, then check that matter drops on the second death as well. It should also check that the revived enemy is not deactivated early by a Deactivate queued during its previous death.